When a source check reports a problem (unavailable or a warning), the yt-dlp output behind it is dropped, so the report gives no way to see what yt-dlp actually said. Separately, the rule for deciding whether a source is a YouTube link is private to the download service, so other download code cannot apply the same rule.

Today the check loop builds its problem entry from the classified failure, the skip and retry flags and whether the run was authenticated, but not the raw output of the first attempt. I want that output stored on the problem entry as well, so whoever shows or exports check results can see why a source failed, not just the failure kind. That means the record behind that constructor call probably needs one more parameter. Every other place that builds it, and any serializer or UI that reads it, still needs a look.

The private IsYouTubeSource helper parses the URL as absolute and accepts youtu.be, youtube.com and subdomains of youtube.com. The new required-footage downloader probably needs the same test, and a second copy could drift. So I'm moving the test onto FcSource as a computed IsYouTube property, marked JsonIgnore so it never reaches project files, and deleting the helper. The web_safari retry condition then uses source.IsYouTube. A test should confirm that host matching is unchanged: a leading dot and mixed case are still accepted, lookalike hosts such as notyoutube.com are rejected, and relative or missing URLs give false.